The message log has no Warning level. Anything that is less than an error but more than information has to be filed under another kind, and the sorted list shown to users cannot rank it correctly. Warnings should be their own kind, listed after validation problems and before information. Callers also need two shorter ways to log. One records a bare exception that has no originator and still notifies whoever listens for caught exceptions. The other posts a plain text message as an error. Without these, every call site has to build the entry itself.

Right now GetSortedErrorsByPriority builds a new list in four passes over AllErrors: Error, then Validation, then Information, then Consistency. Success entries are never picked, and an empty result becomes a single Success entry. The ErrorType enum is gaining Warning, plus alias members: Info and INFO map to Information, warning maps to Warning, and ExportError maps to Error. Any Warning entry would fall through all four passes and drop out of the sorted output without a trace. That silent loss is the main thing to fix.

I'll add a fifth pass for Warning between Validation and Information, and update the comment about the order and the pass count to match. I'm keeping the pass-per-severity style rather than switching to an OrderBy over a rank map, because that style makes each group keep its insertion order with no extra work. Because the aliases share underlying values with real members, an entry tagged Info already matches the Information pass, and one tagged warning matches the Warning pass. They need no passes of their own. The empty-result fallback stays as it is, so a log that holds only Success entries still yields the single fixed Success item.

For callers, I'm adding an overload that takes just an exception. It records an Error entry whose message is exception.Message and keeps the exception object on the entry. It then raises ExceptionCatchedEvent with that entry as the sender and null as the event args. This probably mirrors how the originator-aware overload already reports, but I should check that listeners don't expect non-null args. A null exception would throw before anything is added, and I'm leaving that as a caller error. I'm also adding a one-argument AddStatusMessage that delegates to the existing two-argument form with ErrorType.Error. Overload resolution is unambiguous there, since the string-originator overload takes three parameters.

That string-originator overload gets its parameters renamed to type and xmlNode, because the originator is often an XML node name rather than a class. The behaviour doesn't change: a non-empty originator is joined to the message with "-" and no spaces, and a null or empty one leaves the bare message. Positional callers are unaffected. Any caller that passes messageType: or OriginatorType: by name will stop compiling, so I need to search for those before settling the rename.

Tests should pin down several things. A mixed log of Information, Warning, Error, Validation and Consistency entries sorts into the five-group order, with insertion order kept inside each group and AllErrors unchanged. Entries created with the Info or warning aliases land in the Information and Warning groups. Success-only and empty logs both return the single Success entry. The exception overload adds exactly one Error entry carrying the message and the exception, and fires the event once with that entry as the sender. The one-argument AddStatusMessage adds an Error entry. Finally, the xmlNode overload still produces "Reader-done" for "Reader" and "done", and produces just the message when the node is empty.